When a player switches from the Discover tab to the Album tab without ever opening the History album, the Discover puzzle loses its pieces. Their textures and tap handlers get stripped, as if they were history tiles being returned to the pool. Leaving a tab should only release tiles that tab actually owns, so other tabs keep working.

HideHistoricalAlbum walks list_HistoricalTextureItem_Completed and list_HistoricalTextureItem_Undone and calls TextureItemHide on every item whenever the lists are non-null. It does not check whether the history album is the tab being left. The Discover puzzle pieces appear to share the same pooled TextureItem objects, probably because the lists keep stale references after their items were reused elsewhere. So switching tabs can hide a Discover piece, clearing its line-draft texture and its click listener. The state flag isHistoricalAlbumShow already tracks whether the history tab is up. Gating both loops on it is the narrowest fix and keeps the lists and the pool untouched. Clearing the lists on hide would be another option, but it changes more behaviour.

The test needs a saved completed work so that both the history tab and a puzzle exist. It double-taps Discover and checks that piece0 keeps a 1024x1024 line draft and exactly one onClick listener, with no errors. It then opens History, shows the completed scroll and expects one child there. Finally it switches to Album and expects that scroll to be empty, which confirms the history tiles still return to the pool when history really is the tab being left.